The test browser helper's three ways of sending the current page's form back handle the "fields to change" argument inconsistently. Upload accepts null and simply posts the page as it is, but Post and AsyncPost crash with a null reference if a caller passes null. It should be possible to post a page back unchanged through any of them. The same field-gathering logic is also copied three times, so any fix to one copy is likely to miss the others.

Post, AsyncPost and Upload each start the same way. They read the page's fields with Fields(Html), then overwrite entries from the change dictionary. Only Upload guards that loop with a null check. Post and AsyncPost iterate change directly, so a null argument throws before anything is sent. Post's change parameter has no default, but nothing stops a caller from passing null when it just wants a plain postback. So the inconsistency comes from copying the code three times, and one copy got the guard while the others did not.

I'll pull the shared step into one private helper that builds the field dictionary from the current Html and applies the changes when there are any. All three methods will use it. Adding the null check to Post and AsyncPost separately would fix the crash, but it would keep three copies that can drift apart again. After that, Post posts the helper's result, AsyncPost adds its ScriptManager1, __EVENTTARGET and __ASYNCPOST entries on top of it as before, and Upload turns each entry into a multipart part. I'm leaving the signatures alone. Giving Post's change a null default would be a separate decision, and I don't need it for this.

Each call must build a fresh dictionary from the current Html, because AsyncPost modifies the result. Changed keys must still override parsed ones and add any that weren't on the page. Tests should cover Post and AsyncPost with null, checking they send the page's fields untouched. They should also check that a change overrides an existing field and that Upload behaves as before.